When a bill is opened by typing its number, the account ID label stays empty, or keeps the value from an earlier bill. Opening the same bill by picking it from the list does fill it. Anything that reads the account ID from the loaded bill then acts on the wrong party or on none. Both ways of opening a bill should fill in the party's account.

There are two paths that load an existing bill into the form. The typed-number path reads dr1 and sets lblrefNo, lblBillNo, lblPartName and lblAmount. The other path reads dr and also sets lblAcID from Ac_ID. Its comment says only it fills lblAcID, the bill discount, reward points and item count. After a typed-number load, lblAcID is blank or stale. Code that later relies on it for the party probably misbehaves.

The least invasive fix is to set lblAcID from dr1["Ac_ID"] in the typed-number branch, right beside the party name. I am not merging the two load paths, because the comment says they differ on purpose: discount, reward points and item count stay with the other path. The comment must change so it no longer claims lblAcID is exclusive to one path. A similar form elsewhere seems to have the same gap and needs the same assignment. A test should load a bill by typed number and check that lblAcID equals that bill's Ac_ID, including when a different bill was loaded before.